In the RectEx bounding-box helper, the x maximum is computed into a throwaway temporary and then copied into another variable before use. This redundant step clutters the code. It should read directly, with no change to the resulting rect, as part of a broader cleanup of needless temporaries.

The helper combines a rect with a collection of others. It takes the smallest xMin and yMin and the largest xMax and yMax, then builds the result with Rect.MinMaxRect. Three of the four extremes go straight into well-named locals. xMax alone goes into xMax1 first and is then copied into xMax just before the return. The copy does nothing, and it makes a reader wonder whether the two values could ever differ. I'll compute xMax in one place, so the four lines match each other and the return stays the same.

Behaviour does not change: the same Min/Max aggregation feeds MinMaxRect. One edge case remains as it is. Aggregate throws on an empty `other`, and I'm not touching that here. A test should pin the example in the comment, where (0,0,2,2) combined with (1,1,3,3) gives a rect from (0,0) to (4,4). That should hold before and after. This fits the other small tidy-ups of redundant locals and stray semicolons I'm doing elsewhere.